When I view another player's equipment, the list always comes up empty, even when the server sends what that player is wearing. The friend equipment view should list the other player's actual equipped items, with their counts, bind state and item data, so the inspect screen is useful.

At the moment SetFriendEquipInfo_bw stores the incoming S2CStructFriendEquipInfo in m_curFriendInfo and sets CurrentFriendEquip to a fresh empty list. Its comment explains why: the bag structure S2CStructBag has no item field, so there is nothing to read. The protocol class for S2CStructBag is now getting an items list of S2CStructBagAddItem at ProtoMember 1. That means I can walk info.bag.items and build the ClientItem list here, where the rest of the client already reads it. The handler is the right place, not a lazy build on first read, because CurrentFriendEquip is a public field that callers read directly.

For each entry I create a ClientItem and call Init with item_id, count, bind and data. I then set _ItemID to the entry's id so each item keeps its server instance id. The bag can be null if the server leaves it out, so I guard that. The list still resets on every call, so an earlier player's items never carry over. A test should send a bag with several items and check count, bind, data and _ItemID. It should also check that a null bag gives an empty list.